When a form's workflow is saved again with the manual step option enabled, an additional manual step row (lp = -1) appears in for_dokumenty_obieg each time. The document then ends up with several manual steps instead of one. Saving the workflow also runs a pass that renumbers the remaining steps to close gaps, and that pass reads step rows while changing them inside the same transaction. It should not depend on that. Re-saving should always leave exactly one manual step, and the renumbering should work reliably so the step order and dok_obieg_max stay consistent.

With par_wstrej set, the code builds an INSERT into for_dokumenty_obieg with lp fixed at -1 by replacing placeholders in the text. The existing comment says the earlier DELETE spares lp -1, so on a re-save the INSERT adds another -1 row next to the one already there. I want to keep that earlier DELETE as it is, since other parts of the save probably rely on its scope. The narrowest fix is a targeted delete of for_id's lp = -1 row, run through FunBaza.ExecuteNonQueryInTrans on par_con and par_trans just before the INSERT. That way it commits or rolls back with the rest of the save. I will also update the comment so it describes the new behaviour.

The second problem is in the renumbering. It opens dr2 with ExecuteReaderInTrans on "lp > 0 ORDER BY lp" and runs the renumbering updates for each row while the reader is still open. Those updates change the very rows being read, on the same connection and transaction. OleDb providers often refuse a second command while a reader is open, and even when allowed, the read can see the rewritten lp values. I will read every etap_lp into a List<int> first, then close and dispose the reader, and only then loop over the list. This keeps nrw counting from 1 as before, so dok_obieg_max still gets nrw minus one after the loop. I prefer this to opening a second connection because the updates must stay in par_trans.

Edge cases follow. A first save with no lp -1 row makes the delete a no-op. When nothing matches lp > 0, the list is empty and dok_obieg_max becomes 0, as before. The (int) cast of etap_lp is unchanged. Tests should save a workflow with par_wstrej twice and check that exactly one lp -1 row remains. They should also delete the middle step 2 from steps 1, 2, 3, 4 and check that lp, goto_lp targets and etap_lp of the remaining steps 1, 3, 4 are renumbered to 1, 2, 3 with dok_obieg_max = 3.